The DO report shows a blank package unit for manifests entered through MMAN. It looks up the pkg_unit code in the old unit table, but MMAN picks package units from the RFPKG table. The report should show the package unit name from RFPKG.

Today the DO report takes each manifest row's pkg_unit code and selects from the unit table by unit_code, copying unit_name into hrow.pkg_unit. Manifests hold RFPKG codes, because MMAN picks package units from RFPKG. So the lookup probably finds nothing, and pkg_unit stays unset. When there is no match the loop never runs. When there are several matches, the last one wins. That behaviour is fine to keep. I'll point the query at RFPKG, filter on G_UNITC, and read G_UNITN. The dataset table name "unit" can stay, because it is only a local label.

The transhipment and open-container reports do the same lookup, so they need the same switch. The report test fixture should stop seeding the unit table. Instead it should insert an RFPKG row, such as QK with the name RPT PACKAGE, and use that code on the BLs. A test should check that the DO report's pkg_unit shows that name.